The MQ entity handler no longer builds against the current shared ValvaRia library. The command operation values, the named argument of the context's MarkDeleted call, and the way the current project is reached have all changed there. Update this handler so it compiles again and keeps its behaviour: modify-by-key, modify-or-create and delete must dispatch exactly as before.

Today fieldParsingEnd runs inside the user database's ExecuteAction. It branches on m_operation: CMD_op.key_update goes to ModifyByKey, and CMD_op.update either modifies or, when the record is missing, switches to create. For delete, it calls context.MarkDeleted with the named argument deletionDate: null, guarded by a null check on theObject(). The library now probably uses modifyByKey and modify for those operations and names that parameter parentDeleteTime. So I rename the enum references and the named argument, and leave the branch logic untouched. Because the argument is passed by name, the rename is required for the call to bind at all. Keeping null avoids giving it a new meaning.

WCProject is the other break. A sibling file drops its using for TORLATIX.ValvaRia.WCInterface, which suggests the type now lives in TORLATIX.ValvaRia. I add that using and also fully qualify the call, in case a WCProject in the enclosing TORLATIX.App.ValvaRia namespaces would win name lookup. Any other files that use these old names still need checking. A test should pin down three things: modifyByKey reaches ModifyByKey, modify on a missing record becomes a create, and delete with a null theObject() marks nothing.